Finishing a level does not behave properly in two ways. When the advert is not ready yet, nothing happens: the next level to play is not advanced and the ad-wait image never appears. Replaying an earlier level also lowers the saved progress, so the menu locks levels the player already unlocked. Completion should always advance the next level exactly once and show the wait image when no advert is loaded. Saved progress should only ever go up. Pausing and resuming after a level ends must not count the completion a second time.

When no_of_cars reaches zero, the code marks isLevelComplete, writes the current Application.loadedLevel into the "levelComplete" pref and cancels "dec". Every other effect sits inside the isAdLoaded branch: the jump to level 1, the menuController.levelToLoad increment guarded by firstTimeAd, and clearing firstTimeAd. That branch also contains an `if (!this.isAdLoaded)` block that can never run there, so adWaitImage is never shown. When the advert is not loaded, the level completes silently and levelToLoad never advances. The pref write has a separate problem: it overwrites a higher saved value whenever an earlier level is replayed.

I will keep only the LoadLevel(1) call under isAdLoaded and move the increment, the wait-image block and the clearing of firstTimeAd after it, so they run either way. firstTimeAd still guards the increment. This check probably runs every frame, so clearing the flag is what keeps the increment to once. For the pref I will store the maximum of the saved value (default 0) and the current build index rather than the bare index. The menu unlocks buttons from that number.

resumeButton sets firstTimeAd back to true unconditionally. If the player pauses with Escape after the level has ended and then resumes, the increment could fire again. I will have it restore the flag only when neither isGameOver nor isLevelComplete is set, and I will update the Escape comment to match.

Tests should pin down three cases. Completing without a loaded advert increments levelToLoad by one and activates adWaitImage. Completing after the advert counts as loaded leaves at once. A saved value higher than the current level is kept.